The enum that holds a bar chart's direction in the XLSX chart code is named EchoModel. The name says nothing about what the enum means, so code that reads and writes barDir is hard to follow. It should be renamed to something that plainly says it is the XLSX bar direction. Every place that uses it should follow, and behaviour must not change.

Right now the bar-direction enum is called EchoModel. It is used in several places. It is the type of the Direction field, which defaults to the member f3a1ad39008f1437da5510c6ee1e6ae27, and of its hashed ref alias. The barDir reader maps "bar" and "col" to members and sends anything else to the "col" member. The writer maps the members back to those strings. In this file, the bar-options code compares failed against removeHeaders to decide on SwapAxisSides and sets it to removeHeaders or SupremumUnknown from Horizontal. TestInit rebuilds the horizontal flag from that same comparison.

I'm renaming the type to TXlsxBarDirection, which matches the T-prefixed naming of the Core types around it. I'm keeping every member name and mapping exactly as they are. A rename is the right scope. Changing member values or the default could alter how files round-trip, and this task only asks for clarity. Every reference across the adapter has to move together, and some files beyond the ones I've checked probably need it too, so I'll grep for any remaining EchoModel. The build is the main check. A round-trip test should pin down that "bar" and "col" map as before, that a missing or unknown value still reads as "col", and that a horizontal bar chart keeps its direction.